In InitDiagItems the diagnosis items are stored in locals named item6, item7 and item8. The names say nothing about which check each item is, so anyone reading or changing the setup has to trace each callback to find out. The locals should be named after the fault each item diagnoses. Behaviour stays exactly the same.

InitDiagItems builds three DiagnosisItem instances, all with BoardType.Default and 10000. They use codes 202, 207 and 210, with Stm32TempErrCallback, AD1SPICRCErrCallBack and TMP117For1ErrCallBack as callbacks. Each goes into _diagItems. The locals item6, item7 and item8 are numbered, and the numbers match neither the codes nor the callbacks. They probably come from an older list that has since changed. I want each local named after its fault, taken from the callback name: Stm32TempErrDiagItem, AD1SPICRCDiagItem and TMP117For1ErrDiagItem. Using the codes, as in item202, would still make the reader look up what 202 means. The callback name already says it.

This is purely a rename of locals inside one method. Construction arguments, the order of adds and the comment stay as they are. The comment notes that each call appends again and that the codes must match what each callback reports. That duplicate-append behaviour is separate, and I am not touching it here. Nothing outside the method refers to these locals, so no other code changes. A test would only confirm that _diagItems still holds the three items with the same codes and callbacks, in the same order.